The drone and midrow-object classes are full of redundant explicit conversions, such as `new Spr?(...)` wrappers and `(double)` casts on `this.x`. This makes simple rendering and icon code hard to read. Strip the noise so it reads naturally, with no change in behaviour.

In SpaceMine, `GetIcon` wraps a cast enum in `new Spr?(...)`, and `Render` passes `(double)this.x + 0.1` into `Mutil.Rand`. Both conversions happen implicitly in C#. The `Spr` value lifts to `Spr?` automatically. The int `x` promotes to double once it is added to a double literal, so `this.x + 0.1` already evaluates as a double. Removing the explicit forms leaves the same values. The flip seeding, with thresholds at 0.5 and offsets of 0.1 and 0.2, stays identical, so each mine keeps its orientation.

I keep the `(Spr)` cast on the 1951/1950 and 1328/1327 ternaries. Those are ints, and an int does not convert to an enum implicitly. The same cleanup applies to the sibling classes: RepairKit, Asteroid, Geode, Missile, ShieldDrone and SevenDrone. In those, nullable wrappers such as `new int?(this.x)`, `new Status?(...)` and `new Vec?(...)` also go. One case needs a check: an int-only expression that previously relied on a cast to become a double, as in Missile's `GetSeekerImpact - x`, which goes into `Math.Sign`. No test is needed beyond building and confirming that sprites render unchanged.